The calculation of newly arising holiday entitlement in days has no test for a period that spans more than one holiday year. When the holiday year does not follow the calendar year, the entitlement should arise once for every holiday-year start inside the requested period. A period that starts after one such start and ends after two later ones should count exactly those two. A regression test is wanted that pins this down, because a miscount here goes straight into employees' vacation balances.

I want to check getUrlaubAnspruchTageNeuEntstehung in Berechnungen.UrlaubsanspruchTage over a range of more than one year. I still need to read how it finds the holiday-year boundaries. My guess is that the employee's UrlaubsanspruchBis sets the anchor, and that a start date is counted when it falls inside the range. Rather than trust that reading, I'll write a test with a concrete case whose answer I can work out by hand.

For the setup I clone the first active employee by ID and mark it BOStatus.New. I give it a free ID and a recognisable name. I set UrlaubsanspruchBis and PlusMinusKorrDatum to 31.03.2024, so each holiday year starts on 01.04. The clone is stored through AddInklInDBNeuAnlegen. It gets one Normalstunden row from 01.01.2024 to SUPPORTED_DATETIME_MAX with 20 weekly hours and 25 annual days, then I call UpdateNormalStundenListe. Setting Program.BenutzerAktuell to a super administrator first is probably needed for these writes. Datenbank comes from Tools.Database, so the test file needs that using.

The range 15.05.2024 to 30.04.2026 is chosen with care. It leaves out the 01.04.2024 start, because the range begins later. It includes 01.04.2025, and 01.04.2026 just before the end. So the test expects 50 days, which is two starts at 25 days each. A wrong count at either end would give 25 or 75. The meaning of the final boolean argument is unclear to me, so I pass false and leave that variant alone. I also add an inline comment naming both start dates, so the expected value can be checked at a glance.